The widget converter only works on Windows. Every path it builds or takes apart hard-codes a backslash. That covers the working directory per widget, the copied .wgt output, the log file, the include resources and the locale folders. On Mono under Linux or macOS, input paths don't split into a file name, and files end up with literal backslashes in their names or in the wrong place. I want conversions, output copying and the log to land in the right folders on any platform. This also lets conversion tests run against temporary directories.

In this file, both the single-file path and the per-widget loop take the input's last path component by splitting on a backslash. That component is truncated to WorkDirNameLength characters if it is longer, then appended to Settings.Default.WorkingDir with a literal "\\" and a timestamp. After conversion, the zip output file name is joined to outputpath and currWorkingDir the same way for the File.Exists check and both File.Copy calls. The log goes to outputpath + "\\log.txt". On a non-Windows runtime none of that holds. The split finds no backslash, so the "name" is the whole path. The working directory becomes one oddly named entry instead of a subfolder, and the copy and log targets are wrong too.

The cause is plain string concatenation with a Windows separator. The fix is to split on Path.DirectorySeparatorChar and to join with Path.Combine. Path.Combine also avoids doubled separators when a setting already ends in one. I could rewrite the name extraction with Path.GetFileName. But the split array is still used later, since split[split.Length - 1] is passed to convFin.finishConversion. Keeping the split and changing only the separator keeps that behaviour as it is and the change small. The truncation with Remove and the "_" + now suffix stay the same.

Edge cases are worth noting. Splitting on DirectorySeparatorChar alone ignores AltDirectorySeparatorChar. So on Windows a path typed with forward slashes still yields the whole path as the name, which is no worse than today. Path.Combine treats a rooted second argument as absolute. Here the second parts are always a plain file or folder name or "log.txt", so that should not bite. The timestamp already has ':' and ' ' replaced, so it is fine as a folder name.

The same pattern appears elsewhere and has to change together. Program startup splits the executable directory and builds IncludeDir and WorkingDir with backslashes. The UWA converter writes config.xml, index.html, style.css and load.js and creates locale folders the same way. The other format converters and the ConvertFinish code probably do too and still need a look. A partial fix would just move the failure somewhere else.

Tests should run a conversion with WorkingDir pointed at a temporary folder. They should check that a directory named after the truncated input file name plus the timestamp is created under it, and that the .wgt is copied into the output folder. Overwrite should be honoured when the file already exists, and log.txt should appear next to the output. Having an input name longer than WorkDirNameLength pins down the truncation. Running on a non-Windows runtime is where the old behaviour would show.